After a user signs up, the host writes the user's document to the sync store but no stats document for that user. On its next start, the app therefore cannot tell that the first sync already happened. Sign-up should also produce the user's stats document so the app recognises the completed first sync.

The host test for sign-up currently reads the user document from the sync folder. It checks that the document's docType is "idmuser" and that its channels match those from the lookup. Nothing checks for a stats document. The app probably relies on a UserStats document to decide whether the first sync is done. Without it, the app will likely redo or wait on the initial sync.

I'll have the sign-up path in the host also write a UserStats document for the new user. Its id and docType should come from the existing helpers, UserStats.CreateId(userId) and DocBaseModel.CreateDocType<UserStats>(), not from hand-written strings, so the host stays in step with what the app reads. The test should load the file named from CreateId(userId) in the sync folder and assert that its docType equals CreateDocType<UserStats>(). The following second sign-up, which keeps the account, still needs a look to make sure it doesn't clobber or duplicate the stats document.